The anti-aliasing quality slider sets the wrong MSAA level. Its top step asks for 9 samples, which is not a valid sample count. After a restart, the saved slider step is applied as a raw sample count. Each step should map to a valid count, the same way in both paths.

The AntiAliasing setter maps slider steps by squaring them and special-cases step 1 to get 2. That gives 0, 2, 4 and 9, and 9 is not a power of two. The load path is worse: it writes the stored step straight into QualitySettings.antiAliasing. A saved step of 2 comes back as 2 samples and a saved 3 as 3, so the level after a restart does not match what the user picked. I'll switch the mapping to a power of two, 1 << value, for any nonzero step and keep 0 for off, which gives 0, 2, 4, 8. The load path should call the setter instead of writing the value itself. That keeps one mapping.

Calling the setter writes qualityData.AntiAliasing back to the same value, which is harmless. I still need to check whether the setter also saves prefs or has other side effects during load. A test should move the slider to step 3, restart, and check that antiAliasing reads 8. It should also check that step 1 gives 2 and step 0 gives 0.